The GA-500ES form generator has three problems. If the PDF template page cannot be opened, the user sees an error box, but the code still goes on to format, end and close a page that was never opened. The default payment date, used when a quarter's month, day and year are all blank, prints single-digit months and days without a leading zero, such as "3" instead of "03". The two estate/trust street address lines in the voucher box are truncated to a longer width than the name line above them, so they can overrun the box. Each of these should behave correctly.

Right now, when `open_pdi_page` throws, the catch block shows "ShowGA500ES:" plus the exception message and then falls through. Everything after it, the initial formatting and the later end and close of the page, runs against a `mintPDFPage` that was never set. The comment above the call even says so. The least invasive fix is a `return` right after the message box, so a template failure ends the form cleanly. I should check that nothing placed before this try still needs cleanup on that early exit. Rewrapping the whole method in a larger try is the alternative, and it would be a bigger change than the problem calls for.

The default date is built with `Convert.ToString(DateTime.Now.Month)` and `.Day`, and those never zero-pad. Using `DateTime.Now.ToString("MM")` and `"dd"` gives two-digit values, which probably matches how entered dates are printed. The year stays as `Convert.ToString(DateTime.Now.Year)`, which already gives four digits. The comment needs to change to say the values are padded.

In the voucher box, `ga_vou_name` goes through `SetStmLineData` at 18 characters, but both `strEstateTrustStreetadd` and `strEstateTrustStreetadd1` are passed 20, even though they print at the same x position, 437.91. Making both addresses 18 keeps the three lines the same width. I'm not changing the city field's width of 8.

Tests should cover three things. A failed template open must stop the method without formatting, ending or closing the page. A default date in a single-digit month and day must come out as "0M" and "0D". A street address longer than 18 characters must be cut to 18.